The best-solution picker mishandles result folders that mix formats and timings. Result files saved in compressed form cannot be read when they are older than the reference file. A stray file whose name holds no time makes the search fail instead of being ignored. In the interactive path, an input file written a little before the time window is dropped, so the remaining inputs pair with the wrong results. The recommended flows shown in the order text should be the chosen scheme's own values. Each result must pair with its own input.

The interactive branch collects both lists by last write time within the window, from tenMinutesAgo to currentTime, and keeps each list in whatever order Directory.GetFiles returns. The code pairs them by position. If one input has an older write time than its result, it falls out of inputFiles while its result stays in jsonFiles. Every later input then shifts by one and pairs with the wrong result. Nothing guarantees that GetFiles returns the two lists in matching order either.

My fix filters only the result files by write time. I keep an input file when its name, with the extension changed to .json, is among the chosen results. Then I sort both lists by name, so position pairing holds. I could match inputs to results through a dictionary at use time instead. But the cache fields and the code after them already work on parallel lists, so ordering and filtering by partner is the smaller change. The comment should now say that each input follows its result file.

Reading results is the second problem. The non-reference files go through File.ReadAllText and JsonConvert only. A file that MessageCompressHelper saved compressed therefore fails to load. I will read those files the way the reference file is read: compressed first through ReadCompressedBase64FromFile, then plain JSON if that throws. The cost is one failed attempt for each plain JSON file. The method that reads the time from a file name also indexes Split('_')[2] directly. A name like notes.json throws there. It should give DateTime.MinValue, which falls outside the window, the same as a part that fails to parse.

The test expectations need a few changes. In the existing test that checks the order text, the scheme written at minute 4 is the best one. It now carries its own recommended flows in fields 35 and 36, set to 1200 and 2200. The expected text should read 1200m³/h for 立新 and 2200m³/h for 凤凰, where it used to read 1000 and 2000. Those old values probably came from the Scheme helper's defaults, and I need to confirm that the order text takes its figures from the chosen row. The non-interactive test gains a notes.json with no time in its name. It also rewrites the files for minutes 7 and 8 in compressed form. It expects the same marks, "×||√", and two valid rows, on a fresh run and on a cached run.

Compressing in that test means switching MessagePackSerializer.DefaultOptions to ContractlessStandardResolver.Options. LogicModelParams probably has no MessagePack attributes. I restore the previous options in a finally block so other tests do not inherit the global change.

I also need a new test for the interactive path. It writes schemes for minutes 9, 4 and 6 in that order and sets every file's write time to one minute before Now. It then pushes the input for 08:04 back thirty minutes, before the window opens. The interactive call raises dialogs, so a WinForms Timer sets DialogResult.Yes on every open form to choose the automatic answer. The test should check two things: the rows come out in the order 4, 6, 9, and each row's 接口文件 equals its 结果文件 with the extension changed to .input. Together these confirm name ordering and that the early input stays paired with its result.